In ChangeFolderPathCommand's overall-progress calculation, the computed percentage sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the progress math reads clearly. Behaviour must stay exactly the same.

The overall progress is computed as procFiles * 100 / allFiles plus progress / allFiles, which blends the files already processed with the current file's percentage. The result lands in a local called `num`. It is then clamped to the range 0..100 into `val2` and compared against `progressAll` before being stored. The comments above explain the formula and the clamp well. The variable name is the weak point: `num` hides that the value is a raw, unclamped percentage. Renaming it to `percent` fixes that, and the clamp line is its only other use, so that reference changes with it.

I am keeping this to a pure rename. It leaves the arithmetic untouched, including the integer-division truncation the comment describes and the clamp, so the observable progress values are identical. I am tempted to rename `val2` as well, but I am leaving it alone to keep the change minimal. No test change is needed. Any existing progress test should pass unchanged.